The Delphi and Denso coding helpers that the injector test screens use expose members with meaningless short names: a per-injector entry array whose fields carry single-letter labels, an encode call, a decode call, and a Denso method that means "build a code" or "check a code" depending only on how many arguments it gets. Reading or changing the code-generation path means guessing what each field holds. I want these members to have descriptive names, with build and validate clearly separated, and every caller updated. Behaviour must not change.

Here is what the code does today. In the response-timing step there is a switch with six cases. In each case, when the matching textBox1 to textBox6 holds fewer than 36 characters, the entry for injector b in delphicoding.nc is reset. Its pg field becomes 0, its pf field takes the injector's CheckSum_M, and ph through po become 0. After the switch, delphicoding.nf is called with b, the clamped corrente, and correzione entries 6, 7, 8 and 10 to 14 to produce the code string. GenerateDensoCode copies the corrections into an array and calls densocoding.pq with CodeType, PUNTI_DENSO, Calibration_Id and that array. Elsewhere, decoding uses delphicoding.ng and reads nc[iniettore].pg back as the original response time. Denso validation calls pq again, this time with CodeType, the code string and Calibration_Id.

None of this is wrong as behaviour, but the names give no hint of what is stored or done. The worst is pq. Building a Denso code and validating one are told apart only by their argument lists, so a reader can't tell from a call site which of the two is meant. The nc fields have the same trouble. pf is the only one that carries the checksum, and it sits among nine others that are just zeroed, with nothing to mark it as different.

I'll rename at the declarations and then fix every call site. I won't add descriptive wrappers or aliases next to the old members. Aliases would leave two names for the same thing, and the short ones would keep creeping back in. With a straight rename the compiler points me to every remaining use. The entry array becomes Entries. The checksum slot becomes Form. The first slot, the one that holds the response time, becomes ComponentA, and the zeroed ph..po become ComponentB through ComponentI. Encode becomes EncodeEntryFromValues and decode becomes DecodeEntry. The Denso overloads split into BuildCode and ValidateCode, so each one reads as what it does.

The main risk is mapping a field to the wrong new name. The letters aren't in order by meaning. pg is the first slot and pf is the checksum, so I have to carry the pairs over exactly: pg to ComponentA and pf to Form. I also have to check that the read in the decode path that fills TEMPO_RISPOSTA_ORIGINALE ends up on ComponentA. The reset stays inside the same length-under-36 condition in each of the six cases, and the assignment order doesn't change. The encode call keeps exactly the same arguments in the same order, and so does each Denso call.

Other places need updating too. The summary on ApplyResponseTiming names the encode method, and the one on GenerateDensoCode names the Denso builder, so both have to use the new names. Callers in other files have to move over: the decode path and the Denso validation call. The same sweep of renames also touches other members, such as a picture box and a code-mapper method, and those have to be kept consistent too. Any other users of the helpers will show up as compile errors, and I'll fix each one.

Tests should show that nothing changed in behaviour. When the text box is short, the reset should leave Form equal to CheckSum_M and every component at zero. Encoding an entry and then decoding it should give back the same ComponentA and therefore the same original response time. A Denso code made by BuildCode should pass ValidateCode for the same CodeType and Calibration_Id. It would also help to compare encoded strings produced from fixed inputs with the strings the code produces today.